In the ResultTracker class, several local variable names mislead the reader. In SetPredictedChampionshipBotResults, the variable that holds the round with four players is called a quarter-final, and the one with eight players is called a semi-final. These labels are swapped. In SaveCurrentResultsAsCSV, the log path variable has an unclear name. In PrintResults, the loop variable for a single result is plural. These names make the bracket logic hard to follow and invite mistakes when someone edits it. I want the names to match what each variable holds, with behaviour left exactly as it is.

SetPredictedChampionshipBotResults first looks up the results stored under courseName + 4. If it finds them and exactly two players are not disqualified, it registers results for courseName + 2. If nothing is stored under courseName + 4, it falls back to courseName + 8, sorts the non-disqualified entries so the start order is consistent, and goes on from there. A round with four players feeding a two-player final is the semi-final, and the eight-player round is the quarter-final. The locals quarterFinal and semiFinal are therefore the wrong way round. Anyone reading the branch would think it handles the wrong stage of the bracket.

The fix is to swap the meaning of the names: semiFinalResults for the +4 lookup and quarterFinalResults for the +8 lookup. I add the Results suffix because each variable holds a List<PlayerResult>, not a round object. I could swap the two lookups instead so the old names became right, but that would change the control flow and the order of precedence, which is exactly what must stay fixed. Renaming is the only option that leaves behaviour alone. Each variable is only used inside its own if block, right after the TryGetValue that fills it, so the rename stays within those blocks.

While I am in this file I will fix two smaller names. In SaveCurrentResultsAsCSV, editormakefilepath holds Application.consoleLogPath, so logFilePath describes it. The empty check and the Path.GetDirectoryName call must use the new name. In PrintResults, the foreach variable results holds one PlayerResult per iteration, so it becomes result. Every use of Place, PlayerName and Points on it gets the new name.

All of these are local names. Nothing outside each method can refer to them, so no other code needs to change. A test would check that nothing changed in behaviour. With two non-disqualified entries under course+4, it should register course+2 results. With only course+8 present, it should take the sorted path. The CSV should still be written next to the console log, or skipped when consoleLogPath is empty. The PrintResults output text should be identical.